Reading or writing a WMA tag can leave the file open whenever something goes wrong partway through. The editor is closed only on success, so after an error the file stays locked until the process exits, and later attempts to rename, delete or re-tag it fail. Separately, the text fields that are written (album, artist, title, year, comment, genre) lack the string terminator that Windows Media string attributes expect, so other players may show them wrongly. Every exit path should release the file, and written strings should be stored in the expected form.

Right now ReadTag declares outWmEditor outside the try block, but its own comment says Close is reached only on success. Any exception while opening, reading attributes or converting values goes through the catch, which rethrows either a FileNotFoundException or the original exception. The editor stays alive, and so does its hold on the file. WriteTag has the same structure: the editor is declared outside the try, the catch rethrows, and nothing releases the editor when a SetAttributeByName call or the flush fails. That is what leaves files locked after an error.

The fix I want is a finally block in both methods that calls Marshal.ReleaseComObject on outWmEditor when it is not null. The null check covers failures that happen before the editor is created. I could call Close in the finally instead, but Close has probably already run on the success path, and on a failure path the editor may be in a state where Close throws again and hides the real exception. Releasing the COM object closes the file either way. It is harmless after a normal Close and does not replace the exception already in flight. I also rewrite the ReadTag comment so it matches the new behaviour.

For the strings, WMT_TYPE_STRING values are meant to be null-terminated UTF-16. I append "\0" before each Encoding.Unicode.GetBytes call for the six string attributes, which adds two bytes per value. One edge case: an empty field now becomes just the terminator rather than a zero-length buffer, and that should be the proper encoding of an empty WM string. I leave the track attribute alone because it goes through its own path and is not a string. ReadTag still needs a look to confirm how it turns the returned bytes back into a string. If it does not already strip a trailing terminator, tags written by this code would read back with a stray "\0", and that would break the round trip.

Tests should cover three things. First, after ReadTag or WriteTag fails on a bad or truncated file, the file can still be opened for writing or deleted. Second, writing all seven fields and reading them back returns exactly the same values, with no missing last character and no trailing terminator. Third, an empty string written for a field still reads back as "".